Throughout the PlayFab wrapper classes, the property getters that read native object fields decide whether a field is empty by comparing the raw pointer against a literal zero cast to a pointer type. The behaviour is correct, but the check reads like arithmetic instead of an explicit "no object" test, and it is written this way in hundreds of places. I'd like every one of these empty-reference checks to use the standard, self-describing spelling of a null native pointer, in the same form across all wrappers. Getters must behave exactly as they do now.

Each getter here works the same way. It takes the wrapper's native base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and dereferences that address to get intPtr2. It then stores the result of comparing intPtr2 with (IntPtr)0 in flag2. When that is true it returns null. Otherwise it builds a managed wrapper around the pointer. In this file the pattern covers the request, __4__this, extraHeaders and customData fields of _LinkTwitchAsync_d__93, plus the matching fields of _LinkWindowsHelloAsync_d__94.

The only problem is how the check reads. (IntPtr)0 is a conversion from an integer literal. The comment above the first check has to explain that a zero pointer means no object, because the expression does not say so itself. The framework already has a named value for the null native pointer, IntPtr.Zero. Comparing against it makes the intent plain and keeps the check apart from the real pointer arithmetic on the lines before it.

I considered a few alternatives. Comparing against default would also compile, but it hides the type and reads no better. A shared helper such as an IsNull extension would put a new name into a very large number of call sites, and it would alter the shape that every other getter in these wrappers has in common. Switching to nint would ripple into the surrounding pointer code. I'm staying with a direct swap of the comparison operand. It is the smallest change that gives the readability gain, and it leaves flag2, the if/else structure and the wrapper construction untouched.

The meaning of the code must not change. IntPtr.Zero equals a pointer of value zero, and both forms use the same IntPtr equality operator, so the null branch is taken in exactly the same cases. The other (IntPtr) casts in these lines wrap the computed field address, (IntPtr)((byte*)...). Those are real conversions, not zero checks, and they stay as they are. Some sibling files test with != rather than == and return the wrapper inside the branch. They get the same swap with the operator kept. Other siblings dereference via intPtr.ToPointer() instead of a cast, and that part also stays as written. The existing comments still describe the behaviour correctly, so they can stay.

The same edit has to reach every wrapper that reads an object field this way. That includes the ServerModels, AdminModels and MultiplayerModels classes, the other async state-machine classes nested in PlayFabClientInstanceAPI and PlayFabMultiplayerInstanceAPI, and ISerializerPlugin. I will search the project for any remaining (IntPtr)0 comparisons so that none are left in the old form. Mixing the two forms would undercut the point of the change.

Behaviour is unchanged, so a test should pin down what already holds. A getter on a field holding a zero native pointer returns null, not a wrapper around address zero. A getter on a populated field returns a wrapper over that same native pointer, and two reads give distinct managed objects over one native object. For the list-valued fields, changes made through the returned wrapper are visible on the owning object. Running the existing suite before and after the swap should give the same results.